The method that writes a device's personality, DMX start address and label carries leftover clutter that makes it harder to read than the logic warrants. A counter is incremented after each successful save but never read. The address string is parsed three times. The label is passed through a substring call that covers the whole string. I want this tidied so the method reads plainly, with behaviour unchanged: the same bytes are sent, the same fields are updated on success, and both pages are refreshed as before.

Today the method keeps a local counter `i` that it bumps inside each of the three success branches: personality, DMX address and label. Nothing afterwards reads it, so those braces and increments are dead weight. The DMX address is parsed once into `dmxAddress` for the high and low bytes. The comparison against `DmXstartAddress` and the assignment after a successful `SaveDmxAddress` each call `int.Parse(numericUpDown1)` again. The label bytes come from `textBox16.Substring(0, textBox16.Length)`, which is just the string itself.

My plan is to drop the counter and its braces, so each save-then-assign becomes a single guarded statement. I'll reuse `dmxAddress` in the comparison and in the assignment, and hand `textBox16` straight to `Encoding.ASCII.GetBytes`. I'll also remove the redundant parentheses in `dmxAddress / 256`. I'm not reworking the nested ifs or how `sendData` is reused between calls. That would touch the protocol flow, which I want to keep identical. One thing to confirm is that nothing depends on `i`. It is a local declared in this method, so nothing outside can read it.

Edge cases stay where they were. A non-numeric address still throws from the single parse, and it does so before any address write, as it does now. The label still compares with NULs trimmed at both ends, and the `SetTextFieldsPage1` refresh still runs whatever was written. A test should pin down that 300 encodes as 1 and 44. It should also confirm that an unchanged address or label triggers no save, and that on success the stored values equal the parsed address and the raw label text.